The admin update pages build their SQL and UDP notification strings with needless noise. There are redundant `.ToString()` calls on values that are already strings, trailing `+ ""` concatenations, and numeric literals spliced into string literals. The code should be cleaned up so these strings read plainly, while every query and message sent stays exactly the same, to make the pages easier to read and maintain.

In the datecontrol update handler, the `update datecontrol` statement calls `TextBox1.Text.ToString()` even though `Text` is already a string. It also ends with `+ ""` after the parsed id, which adds nothing. The `Socksendudp` call builds its message as "·" + 40976 + "‖modify-dorvoza-cxz‖", so it converts an integer literal to text at runtime only to glue it between constant strings. The same habits show up in the user edit, product, adsl pool, admin, order and user manager pages.

My plan is to collapse each of these into the equivalent plain form. I drop the extra `ToString()`, drop the trailing empty string, and write the notification as the single literal "·40976‖modify-dorvoza-cxz‖". Where a runtime value such as `TextBox6.Text` or `pppoedname` sits inside a message, only the constant neighbours get merged. I leave the SQL concatenation style and the `Replace("'", "''")` escaping alone, because changing the query mechanism goes beyond a tidy-up. The risk is altering a character, especially the special separators, so a check should confirm that the generated SQL text and the UDP payloads are byte-for-byte identical before and after. The `int.Parse` of the query-string id stays as it is, as does its behaviour on bad input, which still falls to the catch.